The tests for building the SQL filter from search terms have gaps. No term is joined with a plain AND, so that connector is never checked. One assertion expects an apostrophe in the template to come through undoubled, which leaves a broken string literal that the test then locks in. It is also not clear why the tests build terms by hand instead of parsing a search string. The tests should cover every connector, check only output that is sensible, and explain how the terms are set up.

SearchOperationDetailsType.GetSQLQuery turns each SearchOperationType into a "[FIELD] LIKE" or "[FIELD] NOT LIKE" clause and joins them with AND or OR, depending on each term's OP. The first term carries no connector. The current test adds a first term "a" and then terms with ANDNOT, OR and ORNOT, so a plain AND between two terms is never asserted. I add an explicit AND term "b" after "a" and shift the others to c, d and e. The expected string then reads AND, AND NOT, OR, OR NOT in order.

I build the terms directly rather than through InitOP, the string parser. InitOP names App in its catch block, so it probably cannot load in the test host. I add a short comment saying this and saying that the terms are set up the way InitOP leaves them, with no OP on the first term and an explicit OP on each later one. That should keep a later reader from "fixing" the test by switching to the parser. Whether InitOP really sets an OP on every later term still needs a look in the parser before I state it that firmly.

The second test checks that an apostrophe in the input is doubled. Its template "x'[INPUT]" also holds an apostrophe, and the expected "'%x'o''k%'" keeps that apostrophe single, which closes the literal early. That assertion would pin malformed SQL. The point of the test is escaping of the input, so I change the template to "x [INPUT]" and expect "'%x o''k%'". The empty-details case returning "" stays as it is. Together the two tests pin each connector, the first term having none, doubling of quotes in the input, and an empty result with no terms.